Tracks retrieved from the karaoke cloud are saved as .cbk files, but the karaoke deck cannot play them. Loading one should work like loading an MP3 with its CDG beside it: the audio plays and the lyrics graphics appear. Each time a cloud track is played, that play should also be reported to the cloud service so its play count goes up. Without this, paid users can download cloud tracks but cannot use them.

LoadPlayer1 works out the audio file from the extension. A zip is unpacked into UnZipPath, and Unzipped_MP3 becomes the audio. For a .cdg, the extension is swapped to .mp3. Any other file is treated as the audio itself. A .cbk has no branch of its own, so it is handed to the player as if it were audio, and the CDG is never found. I want a separate .cbk branch rather than reusing the zip one. The .cbk has to be opened with the same password DownloadTrack packed it with, so it needs Unzip.ExtractZIP_Passworded. I extract into the user's UnZip folder under the application title. DownloadTrack names the entries after the track, so the audio is the file's name without extension plus ".mp3". The CDG lands beside it, and the later code that looks for a CDG next to the audio probably picks it up from there, but I should check that. The download writes the extension as ".CBK", so the test compares against FileName.ToLower.

The service also needs to hear about plays. Once sLoadedFile is set, I record the .cbk path in oCloud_Log.KCP_FileName and set DoCloudLog. The screen timer probably reports the play on its next tick; that still needs a look. The doc comment should mention cloud .cbk files. One test should retrieve a track as a paid user, load it, and assert that KJ_Player is set and lblMedia reads "CDG". A second test should load and tick the timer twice and check that the service's play count rises.